The audit client tests build the same AuditClientOptions block again in each test. Every copy sets the server base address to the local server's URL plus "api/audit", sets the per-test directory, and wires up no-op information and error loggers. The tests differ only in the server URL and the directory they pass in. Because of this repetition, a change to how the tests configure the client has to be made in several places, and the copies can drift apart. The goal is for each test to get its options in one line. The tests should keep exactly the same configuration and behaviour as they have today.

Three of the tests in AuditClientTests each build an AuditClientOptions object literal inside their LocalHttpServer using block. One test checks that an entry refused by the server survives a restart. One seeds a queue file holding 10001 entries. One pushes 10000 entries at a server that answers 503. In all three the literal sets the same four members. AuditServerBaseAddress is server.Url + "api/audit", BaseAuditDirectory is the test's temp dir, and LogInformation and LogError are empty lambdas. Only the URL and the directory vary, so the rest is boilerplate that hides the parts each test actually cares about.

I'll add a private static helper on the test class that takes the server URL and the directory and returns the populated options. Each test then calls it in one line. I'm keeping it as a plain factory rather than a shared field or fixture. Each test creates its own server and its own Guid-named directory, so the options can't be shared across tests. A fresh instance per call also means no test can mutate options that another test uses. The wider codebase seems to be doing the same kind of per-class helper extraction elsewhere, such as a zipped-reply server helper and a read-while-online helper. Keeping this local to the class matches that pattern.

The main thing to check is that behaviour is identical. The helper must concatenate "api/audit" onto the URL exactly as the inline code does, with no added or removed slash. The loggers must stay silent so test output doesn't change. The helper lives inside a class marked with the blocking-calls collection attribute, and that attribute stays as it is. Any other test in the class that builds options by hand with different values should keep its own literal and not be forced through the helper. I'll look over the rest of the class before converting more call sites.

No new test is needed, because this is a pure refactor of test code. The existing three tests are the check: they should pass unchanged. In particular, the restart test should still find its queue file under dir/audit, which tells me BaseAuditDirectory is still passed through correctly.